The test helper that reads a portal page's current web address lives on the screen-driving helper, while waiting and polling live on the phone helper. Tests mix the two awkwardly. The address lookup should sit with the other device-level helpers so every test reads it the same way.

Right now `Screen.Address(page)` finds the `WebView` named "WebPage" on the page and returns the `Url` of its `UrlWebViewSource`, or null when the source is of another kind. Callers already do things like `Phone.WaitFor(() => Screen.Address(portal), ...)`, which pulls in both helpers for one idea. I'm moving the lookup so it is reached as `Phone.Address`. Its body and the null fallback for a non-URL source stay as they are, and `Screen` keeps only page-driving helpers such as `WaitFor<T>` and `Answer`.

I'm not leaving a forwarding alias on `Screen`. That would keep two spellings alive. So every caller has to move, including the `SendNavigated` argument and the QR-code wait in this file and the start-up and link tests elsewhere. The build will catch any caller I miss. There is no behaviour change to pin down. The existing assertions on the start URL, the deep link and the QR handler address should pass unchanged against the moved helper.